The fan speed test page for OBD-II still carries a XAML-compilation attribute and an unused view-model import, even though it now builds its UI entirely in code. Its named controls must be declared in the page class so it compiles and works like the other converted test pages.

The page, FanSpeedTestStart_OBDII_Page, is a partial class deriving from BasePage. Its constructor calls InitializeComponent. It is still marked for XAML compilation, but it no longer gets any generated XAML fields. So the controls it uses have no declarations: txtTitle, btn_exit, txtEngineRPM, txtCoolantTemprature, txtFanGearRatio, txtFanSpeed, txtPWMSignalFanClutch, txtMessage and btnStop. I'm declaring those as private fields typed Label, ImageButton and ButtonText. I'm also dropping the XamlCompilation attribute and the unused ViewModels.BS6TestRoutins import.

I'm doing it this way, not keeping a XAML file, because the sibling pages follow the same pattern. CompressionTestStartPage, DPFRegenerationRoutinePage and ServiceTripPage all declare their fields and build their UI in code. The field names must match exactly what the code-built InitializeComponent assigns, so I should check that part. A test should open the page and confirm that each label updates and that btnStop responds.